When the cargo-request warehouse list loads, the command finishes before its rows are written to the local store. Any failure while saving goes unnoticed. Rows that already exist locally also get written again. The command should finish only once saving is done, and it should show the user any save error.

Today the branch structure in this method sets IsAllButtonsVisible and then falls through to SaveCargoRequestWarehouse(answer), which is declared async void and called without await. The comment there already admits it: the command returns before the rows are stored, and an exception thrown inside the save has no awaiting caller, so it probably escapes unobserved or crashes. The call also runs in the localItems > 0 branch, where the local rows already match the server list, so that data gets saved a second time.

I'll make SaveCargoRequestWarehouse return Task, await it, and wrap the call in try/catch so a failure shows through Shell.Current.DisplayAlert with "Cerrar". The localItems > 0 branch returns early after hiding the buttons, so nothing is saved there. Any other caller of SaveCargoRequestWarehouse probably needs checking now that its return type changes. A test should confirm that rows exist once the command completes, that a save error appears as an alert, and that nothing is written again when local items already exist.